The combat simulation has magic numbers scattered through it. Per-tick conversions divide or multiply by a literal 30 for the tick rate. Presentation events carry raw bit masks such as 1L << 36, 274877906944L and 8796093022208. The ApplyEffect command flags are the bare values 1, 2 and 4. These are contract values shared with clients, and nothing ties them to one named source. A tick-rate change or a flag renumbering would have to be hunted down by hand in every file, and any spot that was missed would drift silently. The wanted outcome is that each value has one authoritative definition and behaviour stays identical.

In this file, attack start emits a Presentation event whose flags are 1L << 36. Push handling computes PushSpeed as distance * 30 / duration, and ResolveContacts steps actors by PushSpeed / 30 each tick. The comment explains that the two 30s cancel, so each tick moves distance / duration. That pairing is exactly what breaks if only one side gets edited. The same literal 30 shows up in other files: the drive turn clamp, winch step and velocity, and the locomotion budget and velocity. The anchor and rescue completion events use 8796093022208, and ApplyEffect uses 274877906944L plus the bits 1, 2 and 4.

I'm putting these values on a single CombatAbi holder. It will have TickRate and named flags: AttackStartedFlag, EquipmentCompletedFlag, EffectAppliedFlag, EffectLineFlag, EffectAreaFlag and EffectRayFlag. Every site then references that holder. I could add a private const in each file. That would still leave several definitions of the tick rate, and the flags form a wire ABI that client code probably needs too, so one shared home is better.

The ApplyEffect mask check changes from ~7L to the complement of the OR of the three effect flags. That only matches the old behaviour if the flags are still exactly 1, 2 and 4. The constants have to keep the exact old values: 1L << 36 for attack start, 274877906944L (which is 1L << 38) for effect applied, and 8796093022208 (which is 1L << 43) for equipment completed. TickRate also has to fit the places that use it. It divides Fix values directly, goes through Fix.FromInt, and is cast with (Fix). So it should be an int constant that converts the same way the literal did, and I'll check that the implicit conversion to Fix yields the same raw value. The comments that mention 30 get reworded to name the constant, and their worked examples stay valid at 30.

Tests should pin the numeric values of every constant so a change there is deliberate. They should also pin behaviour: a push of distance 3 over 15 ticks still ends 3 units away, ApplyEffect still rejects bit 8 and line plus area together, and the presentation events still carry the same flag masks. I also need to check the files not yet touched for any remaining literal 30 or raw mask.